Two switch statements in the conditions filter code compare against bare numbers: the special user tokens -3 and -4, and the period values 524288, 2097152 and 4194304. Nobody can tell what these mean, and they can silently fall out of sync with their definitions. They should be expressed through the named values they correspond to, with behavior unchanged.

The token resolver maps -3 to IdentityProvider.GetCurrentUserID() and -4 to GetCurrentUserDepartmentID(). Any other token is passed through. Further down, the date-range logic sends three period values to p.GetDateRange(today, source.LookupValues.GetPeriodValues()), because those ranges need lookup data. Every other period is computed from today alone. All five values are bare literals. I plan to replace them with casts of the existing Token and Periods enum members: Token.Me, Token.MyDepartment, Periods.InPeriod, Periods.PeriodYear and Periods.PeriodRange.

I keep the switches on int and cast each case label, rather than casting the switch subject to the enum. That keeps the default branches unchanged, including the pass-through of arbitrary positive token IDs. Before I make the change I still need to confirm that each enum member's numeric value matches the literal it replaces. If any one differs, behavior shifts without any warning. A test should check that -3 and -4 still resolve to the current user and the current department, and that those three periods still go through the lookup-based path.